Themes packaged as .zip archives don't expose their folders correctly. Listing subdirectories inside a zip returns wrong or garbled names below the top level, and opening a nested folder fails or resolves the wrong one, especially on Windows. Zip themes should list and open their folders the same way plain folder themes do, so themes can be found and loaded from zips.

In the zip directory listing, the filter for the current subdirectory ends with Path.DirectorySeparatorChar. On Windows that is a backslash, but the code splits entry names on '/', so the filter never lines up with zip paths. The start offset then adds one more character on top of the separator already in the filter. Substring(startLen, n) also treats the end index n as a length, so names come out too long. I'll end the filter with '/' and take the directory name as the n - startLen characters from startLen. An empty filter still starts at 0, and entries with no further '/' after the filter are still skipped as files.

CreateSubDirectoryInfo compares only the bare requested name against each entry's directory. That works at the root but not from a nested ZipDirectoryInfo. Also, Path.GetDirectoryName gives backslashes on Windows. So I'll prefix the requested name with m_SubDirectory and '/' when m_SubDirectory isn't empty, and compare against the directory name with backslashes turned into '/'. The new object then carries the full path, which GetDirectories relies on. m_SubDirectory is probably already lower case, but that needs a look. A test with a zip holding a/b/c.txt should pin this down: the root lists "a", "a" lists "b", and opening "b" from "a" works while an unknown name does not.